A property bag that holds an entry with a null value writes it as a self-closing element such as `<Empty />`. Reading that XML back does not handle the element correctly. An entry with no value should simply be dropped on reading, and every other entry should still come back intact and under the right key.

When the reader meets an element, it records `reader.Name` as the key and then keeps reading, expecting a text node and later an end tag to close the entry. A self-closing `<key />` has no text and no end tag. The entry is never closed where it should be, so the following content is probably read as part of it. A later entry's text could then land under the wrong key, or the read could run on in a way it should not. The existing comment already intends empty elements to be dropped, but that only works for the `<key></key>` form.

My fix is to check `reader.IsEmptyElement` right when the key is taken, advance past the element and return. Nothing gets stored, and the reader sits after the element. I prefer this to trying to make up a value for the key, because the documented rule is that no text means no value.

The test should put a null entry next to normal ones. It should assert that `<Empty />` appears in the written XML, which the writer probably produces already. It should then check that the read-back bag equals the original minus its null entries, so the neighbouring keys are also shown to come through unchanged.